Saving and reloading a kernel configuration only checks part of the scene today: nodes, cameras and drivers. Devices and scripts also need to survive the round trip. That covers axis counts and axis names, button counts and button names, joystick axis counts, tracker children, scripts with their ScriptType, and nodes attached directly under the root node. Reloading the same file with the clear flag set should give the same state, not duplicated nodes, children or scripts. Scripts made through generic CreateObject with type "Script" should also appear in the kernel's script list.

The object test creates a script with CreateScript and asserts that kernel.Scripts holds a single entry. After DestroyScript it expects GetScriptsNb to be zero. Earlier in the same test there is probably an object of type Script made through the generic CreateObject path, objScript. If that object really is a script, it belongs in the kernel's script list. Two entries is then the honest count while "script" exists, and one remains once it is destroyed. I'll change those expectations so the two creation paths are treated as the same kind of thing.

The save/load round trip stops at the scene graph: a parented child with a local position, a stereo camera, and a driver. Nothing checks devices or scripts, which are just as much part of a saved configuration. I'll build a richer setup before SaveConfig. That means a "Head" node parented straight to the root node, an axis "Stick" with 3 axes and axis 2 named "Throttle", and a buttons device "Pad" with 5 buttons and button 4 named "Fire". It also means a joystick "Joy" with 4 axes, a tracker "Body" that has the stick as its child, and a Lua script "Greeter".

Parenting to the root node is the delicate case. The root may be recreated on load, so I check the reloaded parent by its name "RootNode" and with IsChildOf against the current root, not by object identity. Devices need care too. VRDestroy tears the old managers down, so the devices reference must be fetched again from MVR.DeviceMgr before any assertion. For indexed names, the test should pick the last valid index (2 of 3, 4 of 5) so that an off-by-one in save or load shows up. For the script, I read the ScriptType property back as a string and expect "Lua", with exactly one script present.

The second LoadConfig with the clear flag is the other half. The test already checks that the destroyed driver stays gone and that the root name and camera count stay unchanged. I'll record GetNodesNb before that reload and require it to match afterwards. I'll also require the tracker to still have one child and the kernel to still have one script. Children and scripts are the places where a reload that doesn't clear first would append duplicates.

Whether the loader already handles all of this still needs a look. The device and script serialisation, and registering Script-typed objects created generically, may need work in the runtime itself. The tests should pin down every value listed above after the first reload, plus the no-duplication counts after the second. Separately, a start/stop test is being added. It loads a saved config from the command line and checks the chosen cluster node, so the config format should stay readable through that path as well.